The WiGig user controls still live under the old RALNOZA.WELVIRIO namespaces and derive from GenericWELVIRIOBase. The shared module library now uses the QRCT naming, so these controls no longer line up with it. Move WiGigBbLOPowerCalibUserControl and its sibling WiGig controls over to the QRCT names so the technology module keeps compiling against the library.

Right now WiGigBbLOPowerCalibUserControl imports RALNOZA.WELVIRIO.ModuleLib.Constants and Interfaces. It sits in RALNOZA.WELVIRIO.Technologies.WiGig and inherits GenericWELVIRIOBase. The library side is moving to the RALNOZA.QRCT names, and the base class becomes GenericQRCTBase. I switch the two usings and the namespace to QRCT and change the base class. The class body and the _xifGc logic stay as they are. A type alias or a thin shim base class would bridge the gap, but it would leave two names for the same thing. The sibling controls are being renamed the same way, so a straight rename keeps everything consistent.

This is a partial class backed by XAML. The x:Class attribute and any xmlns entries in the matching .xaml file probably have to move to the same namespace, or the generated half will not merge. The other WiGig controls, including BB_Tx, BbPage, DebugPage and WiGigMimezoUserControl, need the same treatment in step. Anything that still references the old names still needs a look. The main check is that the module builds and that this control loads and behaves as it did before.